In the archive results grid, once the user sorts or reorders columns, two things go wrong. Double-clicking a row opens whichever result sat at that display position, not the result the user clicked. Saving column widths can store a width against the wrong column. Both should follow the actual row and column, so sorting and rearranging the grid is harmless.

Right now the width-saving loop maps grid column i to gridViewList[index - 1]. It assumes column 0 is the hidden row index and that the other columns keep the order they were built in. If that order changes, a width can land on another entry. The double-click handler indexes _currentResultInfo with e.RowIndex. That is the display position, so after a sort it points at a different result. I could try to stop sorting or reordering altogether, but the hidden column 0 already holds each row's original index. Reading Convert.ToInt32(e.Row.Cells[0].Value) therefore gives the right entry whatever the sort order.

For widths, I look up the list item whose ParameterName equals column.Name. I still need to check that columns are named from ParameterName when they are built. If a name has no match, Find returns null and setting Width throws, so a test with a renamed or extra column is worth running. Tests should pin down two cases: a double-click after a descending sort opens the clicked result, and widths persist correctly after the columns are reordered.